A print request whose `id` parameter cannot be parsed fails today with "The calendar could not be retrieved from the server. Id is malformed." It should instead print the user's default calendar, as if no id had been given. An error page should appear only when a well-formed id names a folder the store cannot find, and it should show the store's own reason.

Today the print grid treats `id=bogus` as fatal. The page shows `lblError` "The calendar could not be retrieved from the server." with `lblErrorDetail` "Id is malformed." That is harsh for a parameter that is often stale or mangled in a URL, because the user's default calendar is a reasonable target. The id is probably parsed strictly, and the parse exception probably goes straight to the error page. I want a failed parse to mean "no id given", so the request falls through to the default calendar. A rejected id should not block the whole print. A well-formed id is different: the store resolves it, and if it names something the store cannot find, the error should still surface, now carrying the store's message.

The tests should pin three cases. First, the existing shared-calendar id still yields "Shared planning session" and "Design review". Second, `mwpvt=ww` with `id=bogus` renders the default calendar, whose first subject is "Project review". Third, the error test switches to a well-formed id the store cannot resolve, expecting "The specified folder could not be found in the store." in `lblErrorDetail`. The invalid-date case keeps its "Date" detail.